The data-access code wraps values in conversions that do nothing, such as turning a string into a string or parsing the literal "0" into a number. This clutters the queries and obscures intent. The code should read plainly while behaving exactly as it does now.

In the YiCang push query, the ids are passed through Convert.ToString before they reach SafeIdList. The WanLiFu print path does the same with FTRACKNO before binding it to @TrackNo. Elsewhere in the DAL, the waybill id is initialised with Convert.ToInt64("0"). If ids and FTRACKNO are already declared as strings, Convert.ToString resolves to the string overload, which returns its argument unchanged, null included. The wrappers are then pure noise. I still need to confirm those property types, because an object-typed property would turn null into an empty string.

With the types confirmed, I pass YiCangModel.ids straight to SafeIdList, bind FTRACKNO directly, and initialise WayBillId with the literal 0. I am only simplifying, not adding null handling, so behaviour should not move. A test should pin down that SafeIdList gets the same input for a normal list and for a null ids. It should also check that the print-count update still matches rows by tracking number.